Code inside the Fentavio.WelviTo.Fma.Mvx namespaces resolves services with a bare `Mvx.Resolve<...>()`. From inside those namespaces, `Mvx` probably binds to the project's own `Fentavio.WelviTo.Fma.Mvx` namespace instead of the MvvmCross container class. The CMS file sync and delete code, the CMS service setup, the business base class and the storage services then fail to compile or pick up the wrong symbol. Every service lookup should reach the MvvmCross IoC container, so the library builds and its storage paths can be covered by tests.

In the CMS sync code, each file and thumbnail download stores its bytes through `Mvx.Resolve<ILocalStorageService>().StoreFileAsync(...)`. Removing a CmsFile entry deletes both of its local files through the same lookup. The code is declared in `Fentavio.WelviTo.Fma.Mvx.Cms`. When C# resolves the simple name `Mvx`, it searches the enclosing namespaces from the inside out. At `Fentavio.WelviTo.Fma` it finds the member namespace `Mvx` before it reaches a file-level `using Cirrious.CrossCore;`. So `Mvx.Resolve` probably means a non-existent member of our own namespace, not the static container class. The same pattern appears in the CMS service info setup, the generic business base and a trace lookup tagged `LocalStorageService.DeleteFile` in another service.

I could add an alias such as `using MvxIoc = Cirrious.CrossCore.Mvx;`, move the using directives inside each namespace block, or rename our namespace. Renaming ripples through every consumer, and aliases or moved usings are easy to undo by accident when someone tidies imports. Writing `Cirrious.CrossCore.Mvx.Resolve` at each call site is verbose, but it is unambiguous and does not depend on where the usings sit. The existing local storage service already uses that form for `IMvxFileStore`, so I'll apply it consistently. New code, such as the JSON configuration loader and a folder delete on the storage service, will use the same form. The remaining call sites in other files still need a sweep, so that no bare `Mvx.Resolve` is left inside our namespaces.

Behaviour in the sync code must not change. The same locator is stored, `FilesSynced` is set after either download as before, and both deletes still run after `Business.CmsFile.Remove`. Tests should register services in a test container. They should then check that objects and single objects round-trip through `LocalObjectStorageService` and that a missing single object reads as null. Files should store, replace, read back and delete, with the returned path matching the file store's native path.